The DIP switches window never shows what a game actually charges per play. The cost labels for DIP 1 and 2 are whatever was typed in, and nothing checks them against the machine. The win plan report can now hold a measured price for each setting. I want the window to show that measured price next to the current label for each DIP 1/2 combination, and to make any disagreement obvious. If the ROM couldn't be probed, the window should say so plainly instead of showing blanks.

The window already builds sections from the win plan report, and it keeps `TwoSwitchCombos` for the DIP 1/2 names and `_host.DipPlan.CostOptions` for the price labels the user set. `WinPlanReport.PricePenceByCost` holds a nullable pence value per cost setting, and nothing displays it yet. I'm adding a section built the same way as the others: a bold heading, then a three-column grid with the combination, the measured price and the current label. I'm reusing `ThreeColumnGrid`, `AddHeaderCell`, `AddCell` and `FormatPrice` instead of writing new layout code.

There are a few edge cases. If the list is null, or every entry is null, I show a single caption saying the probe couldn't play the ROM and the labels are left as set. The loop stops at the shorter of the prices list and `TwoSwitchCombos`, so a longer list can't index past the combinations. A label index past `CostOptions` shows "-", and so does a setting that wasn't measured. I only highlight when there is a real measurement and its formatted text differs from the label. That means the comparison is on strings, so the labels have to be in the same form `FormatPrice` produces, and I should check that.

Tests should cover three cases: the all-null fallback, a mismatch that is highlighted, and a missing measurement that is not highlighted. I still need to wire this section into wherever the others are added.